The favourite-products code in the menu service can release the sync semaphore without ever having acquired it. This happens when the work is cancelled or fails before the lock is taken, for example while awaiting the product update task or while the refresh is waiting for the lock. The extra release corrupts the semaphore count, so later callers stop being serialized. A release should only happen after a successful acquire.

Two places call ReleaseSyncSemaphoreSafely from a finally block without knowing whether the semaphore was taken. In the method that builds the list of OrderProductModel, the try block first awaits _updateProductsTask and only then calls _syncSemaphore.WaitAsync(). If the update task throws, or any step before the wait does, the finally still releases. The refresh path near GetFavoriteProductsAsync has the same flaw: it calls WaitAsync(cancellationToken) inside the try. If the token is cancelled while it waits, an OperationCanceledException leads to a release it does not own. Either way the count goes above its intended value and two operations can run under the lock at once.

The two sites get different fixes because they have different shapes. In the refresh method I can move the wait to just before the try, so the finally runs only once the lock is held. In the list method a lot of work comes before the wait inside the same try and its catch handling, so I keep that structure and track acquisition with a local isSemaphoreAcquired flag. The flag is set right after WaitAsync returns, and the finally checks it before releasing. Tests should cover three cases: cancelling during WaitAsync, a faulted _updateProductsTask, and a normal run. They should assert that CurrentCount ends where it started in every case.